Sales and refunds paid in cash skip the cash-drawer checks, and virtual (card or electronic) payments get checked against the drawer instead. A cash sale can go past the operator's drawer limit, and a cash refund can be issued when the drawer lacks the cash. Electronic orders can also be refused for drawer reasons that have nothing to do with them. Only cash payments should be checked against the drawer.

In the receipt printing service, the sale path and the return path each run a drawer check under the condition `model.PaymentType == PaymentType.Virtual`. The comments in those branches make the intent plain. On a sale, the ticket total (price minus discount) is checked against the drawer limit. On a refund, the outflow check is used, which only needs enough cash present. Both comments describe physical cash moving, so the guard is simply the wrong enum value. Right now only virtual payments are checked and cash payments are not.

The fix is to compare against `PaymentType.Cash` in both places. The printer layer already treats Cash as the one special type and sends everything else as electronic, so this matches that split.

I won't add a "not virtual" test. Any other non-cash payment types should stay exempt, the same way they go to the printer as electronic.

Tests should pin down four cases:
- A cash sale over the limit is refused, with the discounted total counted rather than PaymentSum.
- A cash refund with too little cash in the drawer is refused.
- A virtual order of the same size prints.
- A virtual refund prints.